The chat template test inserts its template under the fixed name "hello", while everything else it creates (category, language) uses the test's unique name. The cleanup then finds the template only through its category. If the test fails partway, or a run reuses that name, "hello" rows can be left behind or collide. The test's template should be uniquely named and reliably removed afterwards.

Right now the test creates a template category and a language keyed by `name`, then sends a `RequestUpdateChatTemplate` with `Action = ActionType.Inserted` whose template is named "hello". The finally block deletes from chattemplate with a subselect on chattemplate_category by name, then deletes the category and the language. So template cleanup hinges on the category row still being findable by name. The template name itself is a shared literal that other tests or leftover data could also use. The assertions check only the insert's success and, through `RequestGetChatTemplates` filtered by `IdCategory`, that a single template comes back with the expected text, so renaming the template does not affect them.

I'll name the template `name` as well, matching how the category and language are already tagged. Then the cleanup can delete from chattemplate directly by `name=$1`, the same way the other two statements do, with no subselect. The order stays the same: templates first, then category, then language. That way foreign keys to the category and language should still be satisfied. The test should still pin down that the inserted template is visible to a second client and carries the expected text. I should also check that the template name column is free text long enough to hold the generated name.